Checking in to a wiki-backed library first reads the library's status page, which holds the check-out records, and then writes that page back. If that read fails once, for example on a brief network hiccup, nothing tests what happens next. A failed read must not be treated as an empty page that the check-in then writes back, wiping the existing check-out records. I want a regression test that makes exactly one status-page read fail during a check-in. It should confirm that the check-in reports an error and that an item checked out earlier stays checked out to its user.

The wiki tests in this class connect `CWikiSourceControl` straight to the wiki at the "Wiki"/"Path" ini value and exercise Add, FindById and Delete against it. Every request succeeds, so the error path of a check-in that cannot read its status page never runs. That path is the dangerous one. If the code took a failed read as "no records" and went on to write, the library would silently lose who has what checked out.

To get a failure I need something between the client and the wiki. I see no obvious seam inside `CWikiSourceControl` for faking one request, though that still needs a look. Changing production code only to make it testable seems like the wrong trade. So I will use a small local forwarder. I take a free port by starting a `TcpListener` on port 0, reading the port and stopping it, then put an `HttpListener` on that address. A background thread forwards each request to the real wiki, copying the method, the content type and the body. It uses one shared `CookieContainer` so the login session made through the forwarder carries over to later calls. When a static flag is set and the query ends with "titles=" plus the library name, the thread answers 503 once and clears the flag, so only one read fails. I still need to check that the client's status-page read really ends its query that way.

The scenario uses a fresh library name built from `Env.NewProcessId()`, so earlier runs leave no status page behind. I connect through the forwarder and Add the item under the existing sId, checked out to "Admin". Then I set the flag and check in a different item (sName + "B", id "1" + sId). The check-in must leave `sLastError` non-empty. A second client, connected directly to the wiki on the same library, must still find sId with `sCheckedOutTo` equal to "Admin". That is the property I care about: the earlier record survived the failed read.

There are some edge cases. The flag is a plain static bool touched by two threads. It is set before CheckIn starts and only the forwarder clears it, so ordering is not a real concern here. The forwarder copies neither response headers nor non-success statuses from the wiki; an error from `GetResponse` would throw on the background thread. I accept that because it covers only the happy path the test needs. The listener is never stopped, and being a background thread it ends with the test process. It may also need the right to listen on the loopback prefix on some machines.

Nothing outside this test class changes. The file needs `System.Net`, `System.Net.Sockets` and `System.Threading` for the listeners, the web requests and the thread. The helper sits next to the existing test helpers, and the new steps go after the existing Delete assertions and before the wrong-password check.